The pt1 game scripts are full of small noise that IDE and compiler inspections flag: redundant parentheses and casts, doubled semicolons, an unused local, and declarations split from their assignments. The restart menu's ad branch also carries an extra condition in its fallback. This clutter makes the code harder to read and review. It should be tidied up without changing gameplay, scoring or saved best times.

In the restart menu, the first branch sets isShown and calls ShowAds. The fallback is an else-if that calls ShowTurnirAds only when pt1_Game.instance.isTournir is true. I plan to make it a plain else, but that only keeps behaviour the same if the first branch already handles every non-tournament case. Otherwise, a non-tournament restart that skips the first branch would start showing tournament ads, where today it shows none. So I need to check the full first condition before I change this. The rest of this file is cosmetic. The best-time check keeps the same logic: a stored value below 0.1f means no best yet, and a lower levelTime wins. Only the doubled parentheses go, along with the ones around levelTime in the score text.

pt1_RestartMenu2 has the same two spots, so I tidy them the same way. Elsewhere I use generic Instantiate and AddComponent<AudioSource>() in place of casts. I drop the double semicolons and fold split declarations into one line. I also remove the unused y in the miss handler, since missTileId is computed straight from pos.y. A test should confirm that best times still save and display unchanged, and that each restart case shows the same ads as before.